The DATEV control's navigator opens at the Degree3 account level, but it should open down at the open-item level. Its list view also needs to list number/name/description objects such as account classes, while the control still hands out the selected entry as a user-deletable object.

Right now the designer setup sets _controlNavigator.AccountDegree to AccountDegree.Degree3, so the navigator works at that level rather than at open items. I set it to AccountDegree.OpenItem. The list view is being widened so it can hold number/name/description objects. IDatevAccountClass now also implements INumberNameDescriptionObject, so account classes fit there. Once that happens, _controlListViewData.Selected probably no longer returns IUserDeletableObject directly, and SelectedListViewItem stops compiling.

I keep the public property's type. Callers such as delete handling probably rely on it, so I don't widen it. Inside the getter I use a soft "as IUserDeletableObject" cast rather than a hard cast. A selected entry that is not deletable then gives null instead of throwing. Callers of SelectedListViewItem still need a look to make sure they handle null. A test should check two things. First, a selected IDatevAccountClass comes back through SelectedListViewItem. Second, the navigator starts at OpenItem.